The bid submission screen has three problems. First, if computing the bid file's hash fails, the upload stops but the form stays locked: the top panel, the edit panel and the navigation tree stay disabled, the loading overlay stays up, and the progress bar keeps its value. The user cannot retry without restarting. Second, when the round has not opened yet, the "本轮报价未开启" prompt can be followed by a second, misleading error. Third, the countdown text can crash or show wrong numbers when the remaining time is large. All three should behave correctly.

In the upload path, the code gets the file's MD5 string and, if `BaseCommonHelper.IsHasData` reports no data, it returns right away. The comment says `GetFileMD5Hash` has already shown its own message, so the user sees an error. But before that point the upload has disabled `pnl_Top`, `pnl_Edit` and `tlv_Navigation`, shown `panelBidLoading`, and probably set `isUpload` to true. The early return skips whatever cleanup runs on the normal path, so the form stays frozen. I'll reset the progress bar to 0, re-enable those three controls, hide the loading panel and clear `isUpload` before returning. I'm not doing a general try/finally refactor. The other exit paths may already do their own cleanup, and I don't want to change when the UI unlocks on success. I still need to check that this reset matches the existing cleanup elsewhere in the method.

In the validation method, when `startTime` is after `GlobalTimer._ServerTime`, the code shows "本轮报价未开启" and returns false. It leaves `msg` untouched. The caller probably shows `msg` or some generic failure when the result is false, so the user gets a second message. Setting `msg` to "cancel" fits what I expect is the caller's convention for "already told the user, stay quiet". I should confirm that the caller actually treats "cancel" that way.

In the countdown formatter, every part goes through `Convert.ToInt16`. The day count divides `tickets` by 3600*24, which is small. But the hour-only and minute-only branches cannot produce values beyond Int16's range, since their bounds keep hours under 24 and minutes under 60. The seconds-only branch is bounded under 60. The more likely trouble is that `tickets` is a double or long that `Convert.ToInt16` rounds rather than truncates. A fractional value could then show 60 seconds, or overflow once the day count passes Int16's limit. Casting with `(int)` truncates like integer division should and has a far larger range, so I'll use it throughout.

Tests should cover three things. A null hash result must leave the panels enabled, the overlay hidden and `isUpload` false. A not-yet-open round must produce exactly one prompt. The formatter must give sensible text at the branch edges, such as 59, 60, 3600 and 86400, and for fractional and very large tick counts.